The test report view models in the runner GUI use terse local names such as `tr` and a throwaway `v` in the icon converter. This makes the code harder to read than it needs to be. Tidy these spots so the intent is obvious, with no change in behaviour.

`GenerateReportsFromCases` loops over `caseReports` with a variable called `tr`. It builds each view model from that report and a scope string joined with a backslash to `TestFunction`. The name `tr` reads like "test report", while the element is really a `TestCaseReport`. Renaming it to `caseReport` matches the parameter and removes that mismatch. In the icon converter, `Convert` casts `value` to string, stores it in `v`, and switches on `v`. The local adds nothing, so I switch directly on the cast.

Neither edit changes semantics. The scope concatenation stays the same. Switching on `(string)value` still throws on a non-string and still handles null the same way as before, because the same cast runs. Nothing else needs to change for these spots. Any test should only confirm that the generated scope paths and the icon returned for inputs like "ghost" stay as they are.